When the export job gets a sync type it doesn't recognise, or the Salesforce password has expired, it still finishes and reports success. Callers and schedulers think the export ran when it didn't. Both cases should fail loudly so the failure is visible.

The entry point branches on `syncType`, and each recognised value runs an exporter such as `SforceQueryExporter().ExportRecords`. When no branch matches, control falls through to `reporter.Report(StringLookup.Lookup(795597237))` and `reporter.Report(Outcome.Ok)`, so a typo in the sync type looks like success. I'll add a final else that throws an `ArgumentException` carrying `syncType`. That way the bad value shows up in the error, and the Ok report is never reached. In the login routine, when `loginResult.passwordExpired` is set, the code writes a message to the console and returns false. Whether every caller checks that return value still needs a look, and it probably doesn't. Throwing an `Exception` with the same looked-up message makes it impossible to ignore. The console line stays, so interactive output doesn't change.

I'm choosing exceptions over threading more boolean returns because the top-level method already treats reaching its end as Ok. I still need to check how the caller handles exceptions so the outcome becomes a failure. Tests should pin down three things. An unknown sync type throws and never reports Ok. An expired-password login throws with that message. Valid sync types keep reporting Ok.